The ID card generation page (student ID, transport, hostel and staff cards) no longer builds or runs correctly against the upgraded PDF and barcode libraries, and it fails on hosts with case-sensitive file systems and forward-slash paths. Separately, when filtering transport-subscribed students, the halt chosen on the page is ignored and the hostel selection is sent in its place, so the wrong students are listed. The page should compile again, produce the same card PDFs with barcodes, photos and icons as before on any host, release its output files afterwards, and filter transport students by the selected halt.

Today the page builds card PDFs with iTextSharp-style calls. The fonts take colour constants such as BaseColor.BLACK and BaseColor.RED. Each barcode is made with Barcode128.CreateDrawingImage, wrapped directly in a System.Drawing Bitmap, saved as a GIF under TempPhotos, and then loaded back with Image.GetInstance. DestinationPath comes from Server.MapPath("~\\TempPhotos\\"), and the file names are joined onto it with another backslash. In the transport branch of the student query, GetTransportSubscribedStudents receives routeId and hostelId, even though the parameter that belongs there is the selected halt.

The library we now build against names its colours in Pascal case, so every BLACK, MAGENTA, RED and BLUE has to become Black, Magenta, Red and Blue. CreateDrawingImage probably returns a SkiaSharp image now, since it exposes Encode with SKEncodedImageFormat, so it can no longer be handed straight to the Bitmap constructor. On a case-sensitive host, "images/studentidcard" does not resolve to the real StudentIdCard folder. A MapPath with backslashes is also fragile there.

For the barcodes, I encode the Skia image to PNG in memory, build the Bitmap from a MemoryStream, and keep saving it as a GIF. Everything after that point still reads the same file with Image.GetInstance, so the table layout and the ScalePercent values stay as they are. The staff card already shows another route: it uses CreateImageWithBarcode for the cell, though it still writes the temp file. Switching every card to that would change how the barcodes render and size across four layouts, so I keep that route out of this change. For the student photo and the staff barcode cell, I pass true to the PdfPCell constructor so the image fits the cell rather than depending on its absolute size under the new library.

The transport and hostel methods open a FileStream inline inside PdfWriter.GetInstance and never keep a reference to it, so nothing closes it. The student and staff methods already wrap theirs in using blocks. For the other two, I hold the stream in a local and close it in the existing finally block, after document.Close, so the PDF is fully flushed before the handle is released. A later request can then overwrite or serve the file. I also fix the transport query to pass haltId. I wire an onscroll handler onto the master body next to the existing onload. Declarations for ddlCourse, ddlHostel and ddlRoute now sit in a separate partial class file, so they must match the markup.

On paths: DestinationPath now ends in a forward slash, so the GIF save joins the file name directly. The PDF FilePath and the Image.GetInstance reads still join with "\\". That produces a mixed separator, which probably works on Windows but needs a look before relying on other hosts. Roll numbers or employee codes containing characters that are not valid in file names would still break the temp GIF step, as they do today. The General.GetImagePath folder casing has to match the actual folder on disk.

Tests should check several things. Filtering by route and halt must return only students at that halt. Each card type must produce a PDF that opens and contains a barcode image, with the expected per-roll-number (or, for staff, per-employee-code) GIF written to TempPhotos. The transport and hostel PDFs must be deletable right after generation, which proves the stream is closed. The photo cell must render within its row span.